The Rigidbody2D set blocks name their local variable inconsistently: this hideFlags block uses `Component`, and others use `node` and `check`. Those names don't say what the value holds. I want descriptive, uniform local names across these blocks, with behaviour unchanged, so they read and maintain alike.

In `In()`, the block casts `Rigidbody2DIn.Value` to `UnityEngine.Rigidbody2D` into a local named `Component`. If that is null, it sets `errorMessage` to "Rigidbody2D is NULL", fires "Error" and returns. Otherwise it assigns `hideFlags` from `hideFlagsIn.Value`, forwards the body through `Rigidbody2DOut` and fires the default trigger. `Component` reads like a type name, and it clashes in style with sibling blocks that use `node`.

I'm renaming the local to `rigidbody2D` here and in the related name, tag, drag, mass and other set blocks. The siblings that use `node` also get `check` renamed to `isNotNull`. This is a rename only. The redundant second null check and the odd brace layout stay as they are, so that no behaviour moves. The remaining blocks in the family probably need the same pass. No test change should be needed. Existing tests for the null path (Error plus message) and the normal path (flags set, body forwarded) should keep passing.